The connection-mode combo box is handled with bare numbers: index 0 stands for Modbus TCP and index 1 for Modbus RTU, both when the form sets defaults, when it drops the serial entry on a machine without COM ports, and when it restores the saved mode from the ini file. That makes the intent hard to read and easy to break if the list changes. The same code also has redundant casts, throwaway temporaries and unclear loop-variable names. I want this tidied so it reads clearly while the program behaves exactly as it does now.

Today the form sets cbModbusConnIF.SelectedIndex to 0 as the TCP default. It calls Items.RemoveAt(1) to drop the serial option when there are no COM ports. When loading settings, it falls back to 0 for a missing, non-numeric or out-of-range Mode, then compares SelectedIndex against 0 in two places to decide whether btnDevScan shows and whether the TCP slave ID goes into txtSlaveAddressInput. Each of those 0s and the 1 secretly means "TCP" or "RTU". The project already has enum_comm_mode with Modbus_TCP_conn and Modbus_RTU_conn, so I'll express every one of those positions through it with an int cast. That keeps the combo-box API untouched and makes the meaning visible.

This only stays behaviour-neutral if Modbus_TCP_conn is 0 and Modbus_RTU_conn is 1. Those are probably the enum's values, matching the item order in the designer, but I still need to check the declaration before relying on it. The RemoveAt case is subtle. After the serial entry is removed, the list has fewer items, and the Mode range check against Items.Count still protects the load path, so a saved RTU mode on a machine without COM ports keeps falling back to TCP. I'm not changing saveConf's habit of writing the raw SelectedIndex. The enum values have to keep matching that stored number, or old ini files would restore the wrong mode.

Alongside this I'm removing noise that hides intent. In the string-to-register packing loop, the (uint) cast around b[i*2+1] is unneeded because a byte widens to uint under |=, presuming b is a byte array, which it appears to be. AboutToolStripMenuItemClick keeps a versSuffix variable that is initialised, overwritten and used once, so I'll pass "LIGHT" directly. UnixTimeNow can return its expression without the local. In the related handlers I'll rename ydx to i, modelDimmer to modelDataIx and conn to comPort so the names say what they index or hold. I'll also drop the (uint) casts on arrayIndex * repBlockLen and on size, which should be fine if those operands are already uint. The compiler will tell me if they aren't.

I considered switching from indices to comparing SelectedItem text, but that ties logic to display strings and would interact badly with the RemoveAt path. The enum cast is the smallest change that names the intent. I'm also deliberately not restructuring the ini loading or the SelectedItem.ToString calls in saveConf. This pass is about readability, not behaviour.

There is no new behaviour for a test to exercise, so the checks are regression ones. With no saved Mode, the form should start on TCP with the IP and port controls and btnDevScan visible. A saved RTU mode should restore RTU and show the RTU slave ID. On a machine without serial ports, the serial entry should disappear and a stored RTU mode should fall back to TCP. A string value written through the register packer should produce the same big-endian register words as before.